Importing an L5K tag file into the ROC_ETIP tag list misbehaves in two ways. On Linux, an empty tag storage should take its name from the file's base name ("/plc/Line1.L5K" should give "Line1"), but the whole path is taken instead. Separately, when a declaration needs to be continued and the file ends before its closing mark is found, the import stops with an error message rather than simply ending at the end of the file. A line that already ends with its closing mark but also holds an earlier one is wrongly treated as unfinished, so following lines get merged into it. Imports should behave the same on Windows and Linux.

When the storage has no tags, the import derives a name from strOrgFile by taking everything after the last "\\" up to the last ".". On Windows that works. On Linux the path has no backslash, so LastIndexOf returns -1, nStart becomes 0 and the name comes out as the full path minus the extension. Searching for Path.DirectorySeparatorChar instead keeps the same Substring arithmetic and the same "+1 covers the not-found case" reasoning. On Windows it still searches for the backslash, so behaviour there should not change. I'll update the comment to show the Linux example.

The two line helpers share two faults. Both decide whether to keep reading by comparing curLine.IndexOf(endMark) with the last position. IndexOf finds the first occurrence, so a line like "a;b;" counts as unfinished and swallows the next line. The loop body already uses LastIndexOf, so the entry check should use it too. Both loops also call sr.ReadLine().Trim() before any null test. At end of file ReadLine returns null and Trim throws; the import's catch then turns that into an error message. In InsureLineEndsWith the != null test could never be false anyway, since it tests the result of a string concatenation. I'll read into a separate variable, stop on null, and only then trim and append, or trim and reassign in ReadUntillLineEndsWith. At end of file InsureLineEndsWith now returns whatever it has gathered, possibly without the end mark. How callers treat such a partial declaration still needs a look.

Tests should import the sample files from examples/tagdata on Linux through the tag list's own import code. They should check that a fresh storage is named after the file's base name, and that a file whose last declaration lacks its end mark finishes without the exception. A line with two end marks that already ends with one should be kept alone and not joined with the next.